When a new email arrives while the mail list is being rebuilt, it can be missing from the list until the panel is reopened. The email list should always end up showing every received mail, even one that arrives during a refresh.

Right now updateEmailList clears m_List, inserts a row for each entry in PeopleData.GetInstance().m_BRM.m_vecEmail, toggles the tips, and only at the very end stores the count into m_Number. Update probably compares m_Number against the current email count to decide whether to redraw. If the receive thread appends a mail after the rows are built but before m_Number is read, m_Number already includes that new mail. Update then sees no difference, and the mail has no row.

I'll take the count first, before clearing and rebuilding. If a mail arrives during the rebuild, m_Number is lower than the real count, so Update will draw the list again. The worst case is one extra redraw, never a missed mail. The null check on m_BRM stays, falling back to 0. Adding locking around m_vecEmail would be heavier and would touch other code. A test should append a mail in the middle of updateEmailList and check that the next Update redraws the list to include it.